The epoch time decoder carries needless ceremony. It copies TimeOrigin into a local before adding seconds or milliseconds, and it spells out the Unix epoch by hand as its default origin. The decoder should read plainly, with no change to the timestamps it produces or to the persisted TimeOrigin setting.

Today ParseUnixTime assigns TimeOrigin to a local, dateTime, and then adds either seconds or milliseconds to it depending on isMilliseconds. DateTime is a value type and AddSeconds/AddMilliseconds return new values, so the local protects nothing. I can call the methods on TimeOrigin directly. The property default is built with new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). That is exactly DateTime.UnixEpoch, including the Utc kind, so using the framework constant keeps the value and its Kind the same. This matters because the result's Kind flows into the decoded timestamps.

The DataMember name "TimeOrigin", Required, ConfigurationPersistable and the localized display name stay as they are, so saved configurations still load. Nearby JSON connector code gets similar tidying, such as clearer variable names and dropping a redundant generic argument and parentheses. A test should check that 86400 gives 1970-01-02 in seconds mode and 1970-01-01 00:01:26.4 in milliseconds mode, and that the default origin has Kind Utc.